The project no longer builds: calls to the item-patch helper FindChildByName in ProcGen, and similar references elsewhere, don't resolve because they are written as if the helper types sat directly in a namespace. The item lookup needs to compile again and work as before.

In ProcGen the item lookup calls M_Level_OnLevelActivate_Items_Patch.FindChildByName unqualified, in three places. It searches the current level's transform (bob) first, then falls back to the "Assets" level from CustomLevelRegistry. Elsewhere the code treats Bralarel.WelveRel.EndlessConfiguration as a namespace, but it is a class. That means M_Level_OnLevelActivate_Items_Patch is a type nested inside it, and GetCachedObject is a static method on it. Neither name binds without qualification. I will prefix each call with EndlessConfiguration. This probably works because ProcGen already has the enclosing namespace in scope, but I need to confirm that.

Another option is a using static EndlessConfiguration at the top of the file, as I'm doing in MassProximityStackPatcher. For ProcGen I prefer explicit qualification, so that no other static members of that class leak into the partial class and collide with its own names. EnemyWaveHandler gets a fully qualified GetCachedObject call. The lookup order, the third argument (true) and the null returns stay the same. The main check is that the build succeeds. A test should also show that a name found only in "Assets" still resolves, whether or not bob is null.